When the join-guild popup builds its list of guild perks, rows that already exist in the perk list container get added to the layout a second time. This duplicates layout entries, which probably throws off the scroller's content length and the spacing of the list. Each perk should appear in the layout exactly once, whether its row is new or reused.

In Awake, the loop over Managers.Guild.GuildBonus either reuses the existing row at index i in PerkListContainer.layoutItems (when i is below ItemCount) or instantiates GuildPerkEntryPrefab. It then activates the row, inits the GuildPerkEntry, and always calls AddLayout with a FixedSizeLayoutItem. The comment even says reused rows are added again. That is the bug: a reused row is already in the layout, so adding it again probably inflates the layout. That would make GetInnerSize().y, and so PerkListScroller.ContentLength, too large.

The fix is to record whether the row is reused and call AddLayout only for newly instantiated rows. I'll update the comment to match. Reused rows still get SetActive(true) and a fresh init, so their content refreshes. I'm not touching surplus rows beyond the bonus count. A test should check that after Awake the container's ItemCount equals the bonus count when rows pre-exist, and that ContentLength matches a layout with each row counted once.